The rate-us popup never appears on its own; players only see it through a button hidden in the credits. Players should be asked to rate the game when they return to the menu after finishing a duty, unless they have chosen never to be asked.

Today RateUsComponent only wires its three buttons (rate, later, never) in InitializeSingleton. Nothing in the game calls displayPopUp, so the example scene works around this with a credits button that switches the popup on by hand. I want a natural trigger: a finished duty. The duty manager's end-of-duty path can set a static dutyPlayed flag. The flag has to be static because the menu scene, with its own RateUsComponent, is loaded fresh after the duty. In Start the component shows the popup when the flag is set and PreferencesEdit.instance.isRateUsEnabled holds. It then clears the flag either way, so opening the menu again without a new duty asks nothing. A persisted preference would be heavier than this needs to be.

Since the credits rate button goes away, the scene's error-mail logging moves into a small component on the canvas, and the report button calls it. Tests must reset dutyPlayed between runs. They should pin down four things: no popup on a fresh menu, the popup after a duty, "Later" asking again after the next duty, and no popup after the player has rated. The report flow should send no mail on Cancel and send one on OK.